When the document's selection is moved into the interaction's selection, assembly occurrences, occurrence patterns and pattern elements are added as whole objects. Each of these compound selections should instead add the individual part occurrences it contains, so downstream processing works on parts only.

Right now the loop over ad.SelectSet switches on the object type. It passes a ComponentOccurrence, an OccurrencePattern or an OccurrencePatternElement straight to Interaction.AddSelection and silently skips anything else. So a selected subassembly goes in as an assembly occurrence, and a pattern goes in as a pattern, not as the parts behind it. I keep a ComponentOccurrence as it is only when IsPartOccurrence() says it is a part. Everything else, including assembly occurrences and patterns, goes through GetPartsFromCompoundObject, and I add each part that comes back.

One helper for all compound cases is better than more switch arms, because it keeps the recursion into nested assemblies and patterns in one place. I still need to check that the helper handles or ignores unrelated object types, that it recurses through nested subassemblies, and whether the same part reached twice ends up in the selection twice. A test should select a subassembly and a pattern and check that only part occurrences are added.